The gamepad manager converts its stored axis identifier into an `InputAxis` by hand in six places, and the negative-axis branches do it with offset arithmetic. This is fragile and easy to get wrong whenever the axis enums change. The positive and negative held, down and up checks should all resolve an axis the same way, through one shared conversion, so they stay consistent.

Right now `_axis` is turned into an `InputAxis` with a raw cast. In the `AxisPositive` branches of the held, down and up checks it is cast straight across. In the `AxisNegative` branches `NegativeAxisOffset` is first subtracted from its integer value. The same pair of expressions appears three times. The negative form only works as long as the enum that `_axis` belongs to puts its negative entries exactly `NegativeAxisOffset` past the matching positive ones. Nothing at these call sites enforces that. I want one `toAxis()` extension on the type of `_axis` that owns the mapping. Every branch then calls it and goes on checking the sign with `getAxisValue` or `getPrevAxisValue`.

The extension has to handle both positive and negative entries. A plain cast would be wrong for negative values, so it has to do the offset subtraction, or better, an explicit lookup. It lives in another file, along with the extension class. I should also check whether `NegativeAxisOffset` is still used anywhere once these sites stop referencing it. A test should confirm that every positive and negative entry maps to the right `InputAxis`. It should also confirm that a negative binding fires only when the value is below 0 and a positive one only when it is above 0, for held, down and up.